The message processor breaks when the network hands it data in awkward pieces. A chunk shorter than the 4-byte length header, or a header split across several small chunks, makes it throw or read past the data. A message larger than the internal accumulation buffer cannot be held across chunks. Negative length prefixes slip through validation. Decrypted messages also come back with trailing padding-sized bytes, or incomplete if the stream returns less on one read. Framing should work for any chunk boundaries and any allowed size, and decrypted data should be exactly the plaintext.

The receive path keeps a temporary accumulation buffer, `_msgBuffer`, and a fill position, `_msgBufferPosition`. When the position is 0, it reads the length straight from the incoming chunk with `BitConverter.ToInt32(buffer, offset)` and adds 4 for the header. It never checks that at least 4 bytes are there. A 1-, 2- or 3-byte chunk arriving at a frame boundary therefore makes `ToInt32` throw, or read bytes that are not part of this chunk. The same thing happens when the accumulator already holds part of a header. The code computes `headerBytesToCopy = 4 - _msgBufferPosition` and copies that many bytes without comparing against `size`. If the new chunk is shorter than the gap, the copy overruns.

The fix for both cases is the same idea the code already uses further down, in the branch that stashes fewer than 4 trailing bytes. If there is not enough data to finish the header, I copy what is there into `_msgBuffer`, advance `_msgBufferPosition` by that amount, and return. When the position is 0, the position simply becomes `size`. When the header is partly filled, it grows by `size`. A header delivered one byte per chunk then assembles over four calls, and only the call that completes it goes on to read the length.

At the low end, validation currently rejects only `msgSize < 0`. Because `msgSize` is the prefix plus 4, a prefix of -1, -2 or -3 gives a total of 3, 2 or 1. That passes the check even though it is smaller than the header itself. The framing then advances by less than 4 bytes, or the "have we got the whole message" comparison goes wrong. The lower bound should be 4, meaning a zero-length payload. I apply that to all four places the length is parsed, so the branches stay consistent. The existing error handling stays as it is: log and return, with some branches also resetting the position to 0.

Next is buffer capacity. When a message does not fit in the current chunk, the leftover bytes are copied into `_msgBuffer` to wait for the rest. Nothing ensures `_msgBuffer` is as large as `msgSize`. `MaxMessageSize` probably allows more than the buffer's starting size, so a legal large message would overflow it. I grow the buffer with `Array.Resize` once the size has passed validation and before the partial copy. This covers both the path that reads the length at the start of a chunk and the path that reads it mid-chunk after a completed message. `Array.Resize` keeps the existing contents, so any bytes already held survive. Allocating the maximum up front would also work, but it costs that memory per processor even for small traffic. Growing on demand is capped by `MaxMessageSize` anyway.

On the decryption side, `dest` is sized to the ciphertext, and a single `cs.Read` fills it. The comment already notes that the ciphertext is 1 to 16 bytes longer than the plaintext with PKCS7, so `msg.Data` ends up with trailing zeros. One `Read` call is also not guaranteed to return everything. I read in a loop into a `MemoryStream` until `Read` returns 0, then take `ToArray()`. That yields exactly the decrypted bytes. `dest` remains a scratch buffer, and the stream is disposed.

Tests should feed a valid frame in every split: one byte per call, a split inside the header, a split right after the header, and several frames in one chunk. Each case should produce the same messages. One case should send a message larger than the initial `_msgBuffer` across chunks and check that it arrives intact. Prefixes of -1 through -3 should be logged as invalid, and a prefix of 0 should be accepted. For decryption, a round trip of plaintexts of lengths 0, 15, 16 and 17 should return data whose length and bytes equal the original.